On the parking level, reaching the destination and parking the car are not tracked as separate objectives, so the HUD cannot show that one is done while the other is still open. The celebration camera can only be started by setting its flag by hand, not by actually completing the level's objectives. Running out of time on this level has no test either. Completing both objectives should start the celebration through the normal quest-success flow. A time-out should end the run and hand control back to the main camera, and tests should cover both.

Today the parking test drives the car onto the destination and checks that the destination hides, the body freezes and "Parking reached the destination" is logged. It checks the "Parking" counter on the HUD only after moving the car away again. The celebration test sets `qm.celebrate = true` directly, which skips the real success path. It therefore proves only that the rotating camera and the wheels respond to the flag, not that finishing the level raises it. The quest table is gaining a second objective for this level, and `QuestSuccessRoutine` will set `celebrate` itself. So the tests should reach that state the way a player does, by calling `qm.reached` for the destination objective and then for "Parking".

In the parking test I assert the HUD texts right after the destination is reached. The destination counter should read "0" and "Parking" should still read "1". After about four seconds the success box should be gone again, since it is probably a short-lived popup. The level setup and the checks that the rot camera starts hidden and the main camera is active are needed by two tests now. I am moving them into a shared helper that returns the rot camera, and doing the same for the atan2 angle calculation instead of copying it.

The new time-out test starts the timer with `KeepTimming` and waits 120.5 seconds. That length is probably just past this level's time limit, which I should confirm. It then checks that `qm.death` is set, that the rot camera is inactive and that the main camera is back. I also pin the rot camera's angle to 40–60 degrees, a looser window than the celebration case, to catch a camera that never moved or one that runs away.